Creating the rich-edit text control currently forces the canvas's parent component to be a Win32 window through an explicit cast. If the parent is something else, this fails at runtime. Text control creation should accept whatever parent the canvas provides, so that editing works for other parent types.

In this method, `rend.HostInstaller.CreateTextControl` receives `canv.ParentComponent` hard-cast to `IWin32Window`. That ties the text-editing path to a window-handle parent. Any parent that does not implement that interface makes the cast throw before a control is made, and `re_ctrl` never gets a chance to be null-checked. The cast also hides the signature the installer actually expects. I am dropping the cast and passing `ParentComponent` straight through. That moves the decision about how to handle the parent into `CreateTextControl`, which probably has to change to accept the parent's declared type instead of `IWin32Window`. Other callers and implementations of the installer still need a look so they match. The other arguments and the `as CTxtWinHostF` check stay the same. A test should create a text control with a non-`IWin32Window` parent and confirm it gets no invalid cast exception. It should also confirm that window-based parents still yield a working `CTxtWinHostF`.